Requirement 10401, which concerns the permanent ID, still exempts Canadian citizens using the old applicant-category type. The game now sorts applicants into interview categories such as Intern. The exemption should apply to interns instead, so the rule fits the new applicant setup and compiles against the current types.

Right now Requirement10401's DoCheckCharacter returns true early when `character.information.applicantCategory` equals `ApplicantCategoryType.CAN`, and the note says Canadian citizens need not provide the document. The applicant category is moving to `Configs.InterviewCharacterConfig.ApplicantCategory`, and interns are the group that should skip this check. So the comparison becomes `ApplicantCategory.Intern`, and the comment changes to match. The Requirement attribute also refers to `DocumentEnum.NONE` and `needShow = DocumentEnum.PermanentID`. I will fully qualify these as `Document.DocumentEnum` so they resolve the same way the sibling 10402 does. The newer requirement files import `ResumePlease.Interview.Document` and use plain `DocumentEnum`, so both forms probably work. I am choosing consistency with 10402.

The remaining code after the early return stays untouched. Other places that compare against `ApplicantCategoryType.CAN` still need a look. Another requirement file, separate from 10402, already switches to the inverted `!=` Intern check. A test should confirm that an Intern passes unconditionally and that a non-intern still goes through the rest of the check.